On the commutator event grid, clearing an event's SNMP code back to 0 ("not set") does not stick. The previously entered code, for example 290, stays stored in the row's SNMPEvent bytes. A cleared code should save as all zeros so the configuration reflects what the user entered.

The setter in this file lazily creates a four-byte SNMPEvent buffer when it is null. It then writes the value split into bytes, lowest first, but only when the value is non-zero. The existing comment says so itself: a zero leaves the previous bytes in place, and only a fresh buffer ends up zeroed. So a user who sets 290 and later resets it to 0 keeps {34, 1, 0, 0}. The getter probably reads that back as 290. I'll drop the guard and always write the four bytes. For 0 the byte arithmetic already gives all zeros, so no special branch is needed, and non-zero values are written exactly as before. I'll also update the comment so it no longer describes the skip.

The test should go through the commutator window. It sets event 1's SNMP cell to "290" and clicks OK, then sets it to "0" and clicks OK again. After merging the form's data back into the dataset, the row for numberID=1, numberEvent=1 should hold four zero bytes. The event row count should still be 15.